When a drawing that contains an external reference is selected whole, the parts found inside the reference get mixed in with the host drawing's parts. The collection for the host is switched over to the referenced database and its file name, so the host's own entities end up recorded against the wrong database and file. Later work that opens objects through their recorded database, or reports the file name, then goes wrong. Selecting everything should keep the host's parts tied to the host drawing, and each referenced drawing's parts tied to that reference's database and file name.

Today, when the per-id routine meets an external-reference block whose database is available, it overwrites dbs.db and dbs.FileName with the referenced database and its file name. It then adds every model-space entity of the reference to that same dbs, and it flattens nested references into it through AddFromXref. Parts gathered earlier for the host stay in dbs, so they now claim to belong to the reference. The SelectAll summary even warns that SetSelectionData "may already have switched it to a referenced database", which is the symptom itself. Any consumer that pairs a part's ObjectId with dbs.db gets a mismatch for the host entities.

My fix is to leave dbs alone and build a fresh DatabaseIds for the reference, set to its db and file name. The direct entities and the AddFromXref output go there, and it is appended to EllaVioGV._databaseIds only when it holds parts. I could instead split dbs after the fact, or keep a single container and record the database on each part. But the collection is already a list of DatabaseIds, one per database, so one entry per reference fits the existing shape and costs the least. Nested references flattened by AddFromXref now land in the reference's own container, not in dbs as before.

Some edge cases need care. An empty reference should add nothing, which the count check handles. The routine returns true when dbs holds parts, and dbs now means the host only, so a selection that contains only a reference returns false even though _databaseIds gained an entry. Callers of SetSelectionData probably need a look to confirm they do not depend on that return value for references. The same reference inserted twice would produce two entries for one database, and whether that matters downstream also needs checking. The doc comments on SelectAll and on this routine have to be rewritten to describe the new split.

A test should open a host with a line of its own and an insert of an xref that contains equipment, then run SelectAll(false). It should assert that the full set of class names is collected, that every part's ObjectId.Database matches the db of the entry that holds it, and that the host's entry keeps the host database with its own (empty) file name rather than the reference's.